Logins and passwords that contain characters with special meaning in a query string, such as &, +, = or #, do not reach the DMS as typed when the app fetches a Craigslist posting account or the list of accounts. Requests then fail or are attributed to the wrong credentials. Looking up a posting account by email also finds nothing, because it compares against the Craigslist login. When reading or writing the saved accounts file throws, the file can stay locked, so later saves and loads fail for the rest of the session. All of these should just work.

The two DMS requests in this class, getclaccount (which also carries vehicle_id) and getclaccountslist, build the query string by gluing mcProfile.sUser and mcProfile.sPass in raw. A password with an ampersand gets cut off at that character, and the rest is read as a new parameter. A plus becomes a space on the server side, and a hash ends the query. The DMS then sees different credentials from the ones the user typed. The fix is to escape each value where it goes into the query. I'm using System.Web.HttpUtility.UrlEncode. Spaces come out as plus signs, which a query decoder reads back as spaces, so the round trip is exact. Uri.EscapeDataString would also do the job, but I'd rather match whatever the other DMS calls in the project end up using. I still need to check that the project references System.Web. I'm leaving the domain and vehicle_id alone: the domain is also the host, and vehicle_id is probably numeric.

The lookup method that takes an email filters with item.cl_login.Equals(email). Whenever the Craigslist login and the email differ, Single() throws. The empty catch swallows that, and the caller gets a blank new PostingAccount without any error. The parameter is an email, so the comparison belongs on item.email. One edge case: if two accounts share an email, Single() still throws and the caller still gets a blank account. That already happens today with duplicate logins, and I'm not changing that behaviour here. If email can be null on some accounts, calling Equals on it throws inside the lambda. That also ends in the catch, so nothing new breaks, but it's worth a look later.

The save and restore code opens a FileStream with FileShare.None, calls the serializer, and only then calls Close. If Serialize or Deserialize throws, Close is never reached. The handle stays open until the finalizer runs. The fallback branch uses a different path, the accounts path with ".xml" stripped, so it doesn't hit the lock itself. The next save does, though: its File.Delete on the first path fails while the handle is still alive. Wrapping each stream in a using block releases it on every exit path. The catch and fallback logic stays the same, and only the lifetime of the stream changes.

The same open-serialize-close pattern appears in the profiles, options and proxies persistence classes. I'm changing those in the same way so no file in the app can be left locked by a failed serialization. In the profiles code, the Console.WriteLine calls between opening and closing the stream move inside the using block along with the work.

Other places that send sUser and sPass to the DMS probably exist outside this class. The test I'm adding expects every call that sends them to deliver them as typed, so I need to look for each one and escape it the same way.

For tests, a local HttpListener stands in for the DMS and records each request's QueryString. The test should use a login and password containing reserved characters. It then calls each DMS method and asserts that the decoded values equal the originals exactly. A separate test should add an account whose email differs from its cl_login and check that the email lookup returns that account. For the file handling, a useful check is that after a failed deserialize from a corrupt file, the file can be deleted or overwritten right away.